The main iPod browser form still uses the designer's default names for its two browsing lists: the artist list is "listBox1" and the album list is "listBox2". Their event handlers carry the same numbered names. Anyone reading the selection logic has to keep remembering which number means artists and which means albums, and the "index 0 means all artists" convention is easy to misread. The form should name these controls and handlers after their roles, and behave exactly as it does now. Other forms in the project are getting the same kind of cleanup.

Right now the form declares two ListBox fields, listBox1 and listBox2. InitializeComponent places listBox1 in panelArtist and listBox2 in panelAlbums. InitialListDisplay fills listBox1 from iTunesDB.ListArtists() and inserts an "All (N Artists)" row at index 0. listBox1_SelectedIndexChanged rebuilds listBox2 from the selected artists and adds its own "All (N Albums)" row. listBox2_SelectedIndexChanged then builds _songsToList from both selections. Every one of these branches depends on knowing that 1 means artists and 2 means albums, and nothing in the names says so.

The fix is a pure rename. listBox1 becomes listBoxArtists and listBox2 becomes listBoxAlbums, in the field declarations, the constructors in InitializeComponent, the designer comment headers, the Controls.Add calls, the property assignments and the Name strings. The selection handlers become listBoxArtists_SelectedIndexChanged and listBoxAlbums_SelectedIndexChanged. I also update the comments in InitialListDisplay, because they describe index 0 of the artist list as "all artists", and that wording should match the new name. I am not reorganising any logic. The point is that the code reads correctly while behaving the same, so every condition, bound and insertion stays as it is.

The key handlers need care. listBox1_KeyDown and listBox1_KeyUp are not used only by the artist list. listBox2, listViewSongs and listViewPlaylists are wired to them as well, for the Space/F1 hover-and-act behaviour. I could give them a neutral name that reflects the sharing. But that is a second decision on top of the rename, so I keep them tied to the artist list as listBoxArtists_KeyDown and listBoxArtists_KeyUp. I then update all eight subscriptions so none of them points at a method that no longer exists. A better shared name can come later if it seems worthwhile.

Next, callers outside the designer block. The search-bar toggle paths call the album handler directly with a fresh EventArgs after DisplayArtistAlbumLists. Both of these must switch to listBoxAlbums_SelectedIndexChanged. The iPod refresh path sets the artist list's SelectedIndex to 0 once the device is still connected, so it moves to listBoxArtists. ClearAllLists touches both lists. Changing the Name strings to "listBoxArtists" and "listBoxAlbums" matters if anything finds controls by name at runtime, or if the resource file has entries keyed on the old names. I still need to check the project for such lookups and for resx keys. The list boxes themselves do not appear to read anything from resources, because only the panels' background images come from there.

The same cleanup is under way in other forms. The contacts form's rich text box becomes richTextBoxDetails, the options dialog's browse button becomes buttonBrowse, and the notes form's delete button becomes buttonNoteDelete. Those forms' handlers and tooltips follow the same pattern. In this form I just need to be thorough, because a single missed reference would stop the build.

For verification, the project must compile and the designer must reopen the form cleanly. Behaviour should then be checked against what happens now. On connect, the artist list shows the artists plus the "All (N Artists)" row, with index 0 selected. Choosing artists fills the album list with its "All" row. Choosing albums narrows the song list. Toggling search off still refreshes the songs through the album handler. Space and F1 still act on key up in all four lists. Anything that differs from current behaviour means a reference went astray.